Each test class builds its own GUI terminal in its own way. The save tests carry one helper, and the SHGUI tests carry a slimmer private copy that leaves out shader values and camera effects. The settings tests borrow the save tests' helper, so building a terminal is bound up with save-folder setup. Terminal setup should be one shared fixture that every test file uses the same way. Settings coverage that isn't really about the settings pages should be dropped from this class.

Right now SaveTests.FreshStart calls TestSetup.Init, and that call does nothing. SaveTests also carries NewTerminal. That helper creates a disabled AudioManager, a GlobalShaderValueControl, a CameraEffectsManager and the SHGUI, then runs one frame. SettingsTests, LocalizationTests and ServicesTests all reach into SaveTests for it. SHGUITests keeps its own private NewTerminal, which resets EngineLoop and sets RethrowExceptions but only adds the AudioManager.

I'm moving the fuller terminal builder into TestSetup as NewTerminal and deleting both copies. Terminal construction then has one definition. Engine reset is split out into a TestSetup.FreshScene that resets EngineLoop, makes exceptions rethrow, switches analytics off and clears the current level and any loading flag. SHGUITests calls FreshScene and then NewTerminal, which replaces its private reset-plus-terminal helper. The settings tests still call SaveTests.FreshStart for the save folder and switch only the terminal call to TestSetup.NewTerminal. Their three calls have identical bodies, so the terminal itself should not change under them. I'm removing the empty Init and its call.

I'm also dropping WithNoConfigJsonTheDefaultsHold from SettingsTests. It builds a ConfigurationManager directly and never opens a settings page. It checks that config.json is absent, that Load returns false, that fps_limit is 60 and that speedrun_timer is 0. That defaults check probably belongs elsewhere, and I still need to confirm it lives on somewhere. The remaining settings tests should still show each page's change being applied, saved and read back after a restart, now through the shared fixture.